The test harness for the serial projector tool handles only the start-up and settings paths. It cannot drive the operations that rely on the calibration tool's files, and those operations raise confirmation boxes and extra windows. Today, when a message box has no button matching the wanted answer, the harness clicks the first button, which is usually the affirmative one. Tests for lens-center store, data read/write, usage, memory backup and restore need a clean calibration setup on every run. They need unmatched prompts to be declined by default, and they need a way to act on secondary windows once those windows appear.

Right now `OpenMain` copies the tool's own ini into place, optionally overwrites it, and clears the File and Result folders. It does nothing about the Bin folder. The memory tests compare saved and restored images against `Eeprom()` and a fresh `State("eeprom")`, and the calibration side probably reads `LD_CALIB.ini` from Bin. If a test leaves an `EEPROM.bin` or an edited calibration ini behind, the next test inherits it. So `OpenMain` should copy `LD_CALIB.ini` from the 002_LDCALIB source into Bin and delete Bin's `EEPROM.bin`. `File.Delete` does not throw when the file is missing, so a first run is fine. The Bin directory itself has to exist already, and I still need to confirm that it does.

The message-box handler asks `Answer` for the button text and falls back to the first button when nothing matches. For prompts that are not OK/Yes, such as Yes/No, that fallback confirms. A test that didn't plan for a prompt would then silently go ahead with a write or reset. I'm changing the fallback to the last button so that an unplanned prompt is declined, and I'm updating the doc comment to match. I haven't checked the button order in the box the harness sees, so I should verify that the last button really is No/Cancel. A plain OK box has only one button, so it is unaffected. The default `Answer` still returns "OK", which matches only boxes that have an OK button.

Some operations, such as the usage dialog, open their own form modally, and `PerformClick` blocks until that form closes. The existing handler matches only message boxes and the `DialogForm` file picker. I'm adding `WhenShown(formName, action)`. It starts a 300 ms WinForms timer that looks in `Application.OpenForms` for a visible form with that name, stops itself, and runs the action once. A timer on the UI thread keeps running inside the modal loop, and it can't fire twice because it stops before the action runs. I'm not folding this into the existing handler, because each test needs a different action on a specific form.

The tests should check that a fresh run has no leftover `EEPROM.bin` and that backup/restore compare against the projector image. They should check that declined prompts leave state untouched, for example that lens center stays stored after "Please lamp on!!". A usage test should then drive its dialog through `WhenShown`.